The settings form in FocusLock leaks GDI resources. The content pages that are not on screen are never disposed when the form closes. Every font-preview update creates a new Font and leaves the old one undisposed. Each StringFormat made while painting the clock previews is also left undisposed. Someone who opens the settings window many times, or drags the font size around, slowly builds up handles the process never gets back. Closing the form, changing fonts and repainting previews should all release what they allocate.

The form builds several content panels: theme, style, wallpaper, sound and font. Only the page being hosted at a given moment is a child of the form, so when the form is disposed, the normal control tree teardown never reaches the other pages. Their bitmaps, fonts and child controls stay allocated. Rather than reworking how pages are swapped in, I hook the form's Disposed event and dispose each page field that is not null. Disposing a page that has already been disposed as a child should be harmless. Whether the sibling style and wallpaper code frees its own thumbnails probably depends on those panels being disposed, so this matters beyond this file.

For the font preview, I keep the label's previous Font, assign the new one, and then dispose the previous one. The catch is the first call. The label still holds the inherited default font at that point, and disposing a shared font would break other controls. So I skip disposal when the previous font is Control.DefaultFont. I should check whether the label is ever given some other shared font; if it is, that font needs the same guard.

In the drawing code, each StringFormat is created in a block and used once for a DrawString call. I dispose it right after that call, which follows the pattern used for the sibling previews. A test should open and close the form repeatedly and change the font size many times while the GDI handle count stays flat. It should also confirm that the first font change leaves the default font usable.